When a pooled animal is re-enabled, its health bar still shows the value from its previous life instead of full health. Separately, if an animal is hit again while its hurt animation is playing, it gets stuck looping the hurt clip. Both should behave correctly.

In OnEnable, curHp is reset to maxHp, but the blood bar is never told about it. A recycled animal therefore probably still displays its old, depleted bar until the next damage update. I'll reinitialise blood right there with the fresh curHp and maxHp, using the same init call shape the bar takes elsewhere (1, curHp, maxHp, 0). I'll guard it with a null check, since the bar may not exist yet on first enable. The bar's arguments should be checked against its other callers.

In the hurt branch, AnimPlayOnceCoroutine plays Ani_State_Hurt once and then resumes whatever clip mAnim.GetCurrentClipName() reported. If a second hit lands mid-hurt, that name is the hurt clip itself, so the animal loops hurt forever. I'll capture the previous clip and fall back to Ani_State_Idle when it equals Ani_State_Hurt. A test should hit an animal twice in quick succession and confirm it ends in idle. It should also re-enable a damaged pooled animal and confirm the bar reads full.